GetFiles and GetFile in the console client each copy strFileArg into a local fileArg that is never reassigned. They only use it once, for the server-path lookup. The copy adds noise and suggests the argument gets transformed somewhere. Tidy both methods so the argument is used directly, with no change in behaviour.

In both GetFiles and GetFile, the method starts by assigning strFileArg to a local string fileArg. It then resolves the ProjectBinding through GetProjectBinding and returns null if there is no binding. Otherwise it passes fileArg to pb.ServerPath to build fullPath. Nothing between the assignment and that call touches fileArg, so the local is a pure alias. It makes a reader look for a normalisation step that doesn't exist. I'll drop the alias in both methods and pass strFileArg straight to ServerPath.

I'm not renaming the parameter to fileArg, because that would be a wider change for no gain. The ordering stays as it is: project binding first, then the null check, then the server path. Related-file lookup in GetFiles still works from fullPath, and the "Finding file on server" message in GetFile is untouched. This is a behaviour-neutral cleanup. Existing tests for these commands should pass unchanged, and any check should just confirm that ServerPath receives the caller's file argument exactly as given.